The readxml methods across the SDT classes name their status variable inconsistently. In this class (the ModelTreeNode SDT) it is GXSoapError1. Elsewhere it is soapError, RealParmCount or formattedCount. The variable holds the same thing everywhere: the result of each reader call, or a negative count once a child element fails to parse. The differing names make the methods harder to compare, review and diff against each other, and names like RealParmCount or formattedCount actively mislead. Every readxml should use one clear, consistent name for this status value. Behaviour must stay exactly the same.

In this class's readxml, a local short GXSoapError1 starts at 1. It takes the return value of oReader.Read() after each consumed element and gates the while loop with GXSoapError1 > 0. It also decides whether readOk is set for the id, text, leaf and icon children. When no child matches, it is overwritten with nOutParmCount*-1 and the method returns it. So it is really the SOAP read status. The trailing "1" adds nothing: no other GXSoapError variable sits in this scope to tell it apart from. The sibling classes carry the same status under soapError, RealParmCount and formattedCount. The last two describe something the variable does not hold.

I'm going to rename the local to GXSoapError in every one of these readxml methods, with no other edit. I considered pulling the loop into a shared helper, since the bodies are nearly identical. But each class assigns to its own gxTv_ fields with its own conversions, such as the boolean rule for leaf and the NumberUtil.Val cast elsewhere. A helper would mean a real refactor with real behaviour risk. Another option was a more descriptive name like readStatus. GXSoapError already matches the GX-prefixed style of the surrounding identifiers and what the value feeds into (context.sSOAPErrMsg), so I'll standardise on that.

The hazard is missing an occurrence. The variable appears in the declaration, the first Read, the loop condition, each child's readOk check and Read, the failure assignment and the return. A missed spot would either fail to compile or, worse, bind to a different identifier. I'll check that no field named GXSoapError already exists in these classes that the new local could shadow in a confusing way. That probably holds, but it still needs a look. The condition forms differ between classes: one uses a negated equality/!= NodeType form and the others use != / == NodeType. I'm leaving those alone. Error-message text, nOutParmCount handling and the leaf parsing stay as they are. Other readxml implementations that are not yet renamed should be swept the same way. A search for the old names across the project should come back empty afterwards.

Since nothing observable should change, tests should pin behaviour rather than names. A well-formed ModelTreeNode document with id, text, leaf and icon should parse into those fields and return a positive status. leaf should still come out true only for exactly "true" or "1". An unexpected child should still return the negative nOutParmCount value and append to sSOAPErrMsg. Running the same cases against the other renamed classes confirms the sweep introduced no difference.